An arc artifact without a stroke currently crashes with a null reference, both when its content is written into the builder (probably for hashing or caching) and when its draw bounds are requested. Stroke should be optional. An unstroked arc should serialize without error and report draw bounds equal to its plain bounds.

Right now the builder method writes the type identifier, Bounds, Fill, then Stroke.Thickness and Stroke.Color, then StartAngle and EndAngle. It dereferences Stroke without a check. GetDrawBounds likewise inflates Bounds by Stroke.Thickness / 2. Fill is passed straight to builder.Write, so it is probably already allowed to be null. Stroke is not, and any arc built without one throws. The fix is to guard both uses. When Stroke is null the builder skips the thickness and color writes, and GetDrawBounds returns Bounds unchanged, which makes sense because there is no outline extending past the shape.

I considered substituting a default zero-thickness stroke instead. That would give a null stroke the same output as a real zero-thickness stroke, and it would also need a colour to write. Skipping the writes keeps this to a local null check. The catch is that a null-stroke arc then writes fewer values than a stroked one, so its output differs from any stroked arc of the same geometry. Whether other code reads these values back, or relies on a fixed layout, still needs a look. Tests should check that a null-stroke arc doesn't throw in either method, that its draw bounds equal Bounds, and that its builder output differs from a stroked arc's.